The folder design page's property grid editors break when the option dialog runs on Mono. Opening a lock editor, the password or document-type dialog, the e-mail or FTP auto-send editor, or just painting the lock icon raises a null reference. The editors find the owning PropertyGrid through the grid context's public OwnerGrid property, and Mono's context type has no such property. The editors should work the same on Mono as on .NET, so the page can be edited and exercised under Mono. Behaviour on .NET must not change.

Right now every place in UIEditorClass that needs the owning grid does the same two steps. It asks the context's runtime type for a public property named "OwnerGrid", then calls GetValue on the result and casts to PropertyGrid. That happens at the top of EditValue and again in most branches: the password lock paths, the document-type lock, and the e-mail and FTP auto-send setup. GetPaintValueSupported and PaintValue do it too. An existing comment already admits that when the type has no OwnerGrid, GetProperty returns null and GetValue throws. On Mono that is exactly what happens. Its grid context keeps the grid in a private instance field called property_grid and exposes no OwnerGrid property.

I want to keep the reflection lookup as it is, so nothing changes on .NET. When pInfo comes back null, I fall back to reading the non-public instance field property_grid. Since the same lookup appears about a dozen times, I'll put both paths in one internal static helper, GetOwnerGrid(pInfo, context), instead of repeating the null check at each site. I'm keeping the existing GetProperty("OwnerGrid") calls and passing pInfo into the helper. That keeps each call site's change small and leaves .NET on exactly the old path. It also has to be internal, not private: another editor class in the project does the same OwnerGrid read when it writes the password back, and it should call UIEditorClass.GetOwnerGrid as well. Any other editors that read OwnerGrid still need a look.

The fallback isn't guarded. If some third runtime has neither the property nor the field, GetField returns null and the call throws, much as before. I'm fine with that; I'm targeting the two runtimes we run on. The field name is a private detail of Mono's implementation. The helper's doc comment should say so, in case it ever moves.

GetPaintValueSupported has a separate problem. The grid can ask whether painting is supported with a null context, and the method immediately dereferences context.PropertyDescriptor. I'll return false when context is null, so no lock icon is painted and nothing throws. Apart from that null check and the owner-grid lookup, the lock decision itself stays based on the grid's selected object rather than context.Instance. PaintValue uses e.Context directly. It only runs after GetPaintValueSupported has returned true, so it probably always has a context there.

Several branches assume the grid sits four parents below a FolderDesignSettingUC and cast objPropertyGrid.Parent.Parent.Parent.Parent. Fixing the lookup on Mono only helps if the detail pane really builds that parent chain. The FDSettingDetailUC rework puts the grid in a panel inside the pane for that reason, and I need to check that the chain still reaches the settings control.

For tests, I want to open the option form on a copy of the shipped options file and select a folder node in the tree. Then drive an edit through the grid's descriptors and the grid's value-changed event, and reload the file to check the stored folder config. Running those under Mono covers the fallback path. The paint-supported check should come back false for a null context and not throw. The tests should also confirm that after an edit, the grid returned through the helper is the same grid the page shows, so the write-back reaches SelectedObject.